The new R600V sensor plugin needs to ship with the program, so its installer has to be registered with the rest. Its module names WPF types, though, so the UI tests' container can no longer load every plugin. Tests need to build the container without plugins that fail outside WPF, and to add extra installers when they want them.

Right now ContainerConfiguration.Build always registers every installer from CreatePluginInstallers. Each one gets the shared PluginActivationService and is registered as a module. The R600V installer ties a group to the plugin's device documents, which names a DeviceDocBaseViewModel holding a WPF Visibility. In the test assembly, loading that module probably throws a FileNotFoundException for PresentationCore. Because the test helper calls Build, every UI test that builds a container would then fail.

I'll give Build an optional IEnumerable<PluginInstaller> and fall back to CreatePluginInstallers when it is null. That leaves the program's call unchanged. I'd rather do this than have Build catch load failures itself, because swallowing failures in production would hide real errors. The test side can then probe each installer in a throwaway ContainerBuilder, keep the ones that load, and append any extra installers it needs. The test that asserts every plugin assembly resolves to an IPlugin has to use that same filtered set. It should pin down that every loadable plugin still resolves.